Picking an offer on the trade center screen can run the selection logic more than once, for example taking the same trade twice, once the screen has refreshed or been reopened. Each selection should be handled exactly once, however many times the list is refreshed.

Right now `RefershElements` attaches `OffersList_ChangedHandler` to `offersList.Change` every time it runs, and only `Closed` detaches it, and only once. `RefershElements` probably runs more than once per open, for instance when the building's offers change or an offer is marked "collected". Each run adds another copy of the handler, so one change on the list fires it several times. The single `-=` in `Closed` removes one copy and leaves the rest for the next open.

I could pair a `-=` with the `+=` inside `RefershElements`, but that is easy to break. I'd rather subscribe once in `Start` and drop both the per-refresh subscribe and the unsubscribe in `Closed`. The handler then lives as long as the screen object. That is fine if the screen is reused between opens rather than destroyed, which still needs checking. `Closed` keeps calling `offersList.Invalidate()`. A test should refresh several times and reopen the screen, then select one offer and check the handler runs exactly once.